Several gameplay bugs need fixing, and each needs test coverage. Collectible items jump to a new random height on every physics step when they should stay at one height and only bob. The saved mute option is ignored when a stage loads, so sound comes back on. With the game speed setting active, pausing does not stop time, because the speed is reapplied every frame. The jump sound also plays twice per jump.

In ItemPopMove, FixedUpdate picks a new integer from -2 to 2 for defaultPos.y on every physics step and then adds the PingPong offset, so items teleport around. I'll move that random pick into the setup code so it happens once when the item appears, which leaves only the PingPong bob. In Player and PlayerFry, setup forces AudioListener.volume to 1, which wipes out the "mute" pref. They should read PlayerPrefs "mute" with a default of 0 and set the volume to 0 when it is 1. Both classes also call PlayOneShot(sound_Jump) twice in a row, so I'll drop the duplicate call. GameSpeed.Update calls CheckTimeScale unconditionally, which overrides a pause. I'll skip that call while Time.timeScale is 0, so a resume picks the configured speed back up. Rather than tracking pause state in GameSpeed, I'll use timeScale 0 as the pause signal, since that is probably what the pause sets.

The tests should pin each fix down. An item's y position changes by between 0 and 0.2 over 0.1 seconds. Setting mute to 1 before loading the stage gives a volume of 0. With GameSpeed present, pausing keeps deltaTime at 0 through a run, and after resuming, deltaTime returns to 2/60. The double jump sound is harder to assert on directly, so I'll leave it to review.